For imperial plants, the heating consumption screen adds 50 °F to the hot-water recommendation where it should add 18 °F. The 10 °C offset is a temperature difference, not an absolute reading. The inflated value gives Fahrenheit users wrong threshold recommendations, so they should match the metric behaviour.

The code converts three thresholds by measurement system. Celsius20 becomes 68 and Celsius18 becomes 64, which is correct because both are absolute temperatures. Celsius10 becomes 50, which is also the absolute conversion of 10 °C. But the comment says the 10 is a difference added to the hot-water recommendation. A difference scales only by 9/5 and takes no +32 offset, so 10 °C of difference is 18 °F. The existing comment even calls it a difference, yet picks 50 over 18. For imperial plants, every threshold built from Celsius10 is therefore 32 degrees too high.

The fix is to return 18 for non-metric and to correct the comment to match. I am keeping the simple ternary rather than adding a conversion helper, because the other two values are absolute and need different handling. Any call site that uses Celsius10 as an absolute temperature would now be wrong, so I still need to check how it is consumed. A test should pin that a Fahrenheit plant yields 18, 68 and 64, and that a metric plant yields 10, 20 and 18.